When a service that already has a saved reason is opened again in the facility editor, the reasons picker appears with nothing selected, not the saved reason. The saved reason should show as selected, so users can see and keep what was recorded earlier.

Right now the Reasonspicker is built with SelectedItem = selReason inside its object initializer. At that moment ItemsSource is still null, because _reasonsPickerItemSource is only filled and assigned further down. A Picker can't match a selected item against a list it doesn't have yet. So setting ItemsSource afterwards probably resets the selection, and the saved reason never shows. The fix is to drop SelectedItem from the initializer and set it right after ItemsSource is assigned, in the same branch. When selReason is empty, that other branch keeps its own handling, and I won't touch it.

Setting SelectedItem before the handler is attached should matter too: Reasonspicker_SelectedIndexChanged won't fire for this initial selection, so restoring a saved reason won't look like a user edit. A test should save a facility service with a reason, reopen the editor, tap that service, and check that the visible picker with a non-null ItemsSource has SelectedItem equal to the saved reason text, for example "Internal disaster".